The material type in ObreDex is being renamed from ISLMaterial to GARVOTORMaterial as part of a wider move away from the "isl" naming across the codebase. This cube geometry class still refers to the old type name in its rebuild and tessellation methods. It has to take the new type so that it compiles against the renamed library and callers can keep passing their materials unchanged.

Four public methods in this cube class take the material as ObreDex.ISLMaterial: refreshGeom, refreshOnlyHeight, createCubeTesselation and the virtual createTesselation. refreshGeom recomputes the origin shift and then calls createCubeTesselation. That method passes the material on to createTesselation along with closeTop and closeBase. Other code is being renamed at the same time. SegmentBufferObj now holds a GARVOTORMaterial and passes it into these methods, and the object storage's AddMaterial takes the new type too. So the old signatures would no longer match what callers hand in. I am only swapping the type name in the four signatures. The bodies and the order of parameters stay the same, so nothing changes at runtime.

I won't add an overload or an alias that keeps ISLMaterial around. The rename is meant to be complete, and a second signature would only keep the old name alive. createTesselation is virtual, so any subclass that overrides it has to change its signature as well, or it stops compiling. That still needs a search. I also need to check any other places that still pass or store ISLMaterial. A clean build of the solution is the real test. One useful check is that a cube still tessellates with the given material after refreshGeom and refreshOnlyHeight.